Code across the project refers to named connection modes, record-loading modes, file share modes, account sides, nominal report headings, stock movement type codes and the currency cursor and its field names. None of these are defined anywhere, so those callers cannot compile. Each caller also uses its own name for the same thing: one says the shared connection, another the default or main one. All these names are wanted in one place, with values that agree with how the callers test them, so the build succeeds and every caller means the same thing.

The shared constants module holds a few enums today, among them the group of object type codes (NumericConstants). Nothing in it covers how a call reaches the accounts data, how much of a record list is loaded, or the other values the callers use. The callers are written against names that have no definition, which is why they fail to build. The fix is to add the definitions beside the existing enums, not to edit each caller.

The connection mode is the hardest part, because callers describe it in two ways. A handle lookup takes CBool of the mode, and other callers compare the mode with their own name for the shared connection using not-equal. Both work only if every "shared" name is zero and every "exclusive" name is non-zero. One enum with many aliases meets that. Normal, Standard, [Default], Main, odbc, live, sdoReadOnly and the rest all equal 0. Direct, DIRECTDATAACCESS, sdoAdmin, sdk, SDO and their partners all equal 1. I could give each caller its own enum, but then a mode passed from one caller to another would need a conversion, and the CBool test would still depend on zero meaning shared. I also need the values that name a session's accounting software: SAGE_50_WEB through INTUIT_QBO, numbered 2 to 7. They belong in the same enum because callers pass them through the same parameter, and any non-zero value still counts as exclusive.

The loading mode follows the same pattern with two values: the standard index-only load is 0 and the full load is 1, again with each caller's alias. The share flags take their values from OpenMode2 (sdoReadWrite, sdoShareExclusive, sdoShareDenyWrite, sdoShareDenyRead, sdoShareDenyNone), so a flag can go straight to whatever accepts an OpenMode2. I still need to check that OpenMode2 exists and has those members. AccountType puts customers at 1 and suppliers at 2. NominalCategory numbers the report headings from Sales at 0 up to Taxation at 12, with aliases where callers disagree on names. StockMovementType is declared As Byte because the type code is probably written to a byte-wide field, and it runs from 1 to 4. The currency cursor name and its four field names (ZSCURC, ZSRATEC, ZSNMC, ZSSYMC) become string constants in two small non-inheritable classes, so callers can write them as qualified names.

Some names need care in Visual Basic. Default and Shared are keywords, so they have to be bracketed. VB allows duplicate enum values, so the aliases compile. The cost is that ToString on an aliased value returns one of the names, and which one is not defined. Any caller that logs or compares mode names as strings would get odd results, and that still needs a look. Some aliases such as All and Sales appear in more than one enum with different values, which is fine because they are always qualified by the enum name.

Other pieces in the same batch, such as the daily module job that only writes an event log entry, rely on these constants only indirectly. Beyond the build, I should check that no caller expects a different numeric value than the one I assign, especially the nominal category order and the stock movement codes, which are probably stored in data files.

A test should check that CBool of every shared alias is False and of Direct and its aliases is True. It should check that the session software values are 2 through 7 and all differ from the shared value. It should confirm that LoadingMode.FULL is 1, that each ShareFlags member equals its OpenMode2 counterpart, that the account sides are 1 and 2, that StockMovementType fits in a Byte, and that the cursor and field strings match exactly.